The GUI tool has no way to schedule backups: the agent reports no schedules for a server, and nothing in the GUI can create, edit, enable, disable or delete one (issue 13). Users want a Schedule Backup wizard that loads an existing schedule, saves it to the server's agent, and lets them browse the agent machine's drives and folders to pick a backup destination.

The GUI engine class is a thin pass-through to `_Remote`. It already forwards `GetSchedules` and `GetRevisionHistory` unchanged, but it has nothing for the schedule operations the wizard needs. The shared service interface is gaining `GetScheduleById`, `SaveSchedule`, `EnableSchedule` and `DeleteSchedule`. It also gains the file-system helpers `GetDrives`, `GetFolderContent`, `GetServiceUserName` and `IsPathExists`, because the destination folder is a path on the agent's computer, not the GUI's. The agent side implements the schedule operations against `SettingsStorage`. So this class most likely has to expose the same members, or it stops matching the interface it mirrors. The wizard data calls `GetScheduleById` and `GetNotificationSettings` through `QueryExecutor`, and whether that reaches this class still needs checking.

I follow the existing pattern: one-line delegation, same signatures, and no caching or validation here. The agent owns password hiding (`withPasswords`), recomputing next runs, and raising GUI state changes. Adding logic in this class would duplicate that and could drift from it. I group the new members under the issue-13 comment, next to `GetSchedules`.

A test should check that every new call reaches the remote with its arguments unchanged, including the mask, filter and showHidden flag. It should also check that the result objects, errors included, come back unchanged.